Several helper methods and properties assign a result to a local variable only to return that variable on the next line. The clutter makes the code harder to read and trips style checks. These spots should return the value directly, with no change in behaviour.

In this file, two lookup helpers around the RelateInfo table build an array of RelateInfoRow. If the array is empty they return null. Otherwise they copy rInfoRows[0] into a typed local, rInfoRow, and return that local. The local adds nothing. It is never used again and only exists to be returned. The same pattern shows up in the other files being touched, where a getter or method stores a single expression and returns it at once. I am cleaning them all up together so the codebase stays consistent.

Returning rInfoRows[0] directly gives the same result. The Length == 0 guard still runs first, so the indexer is never reached on an empty array. The element type already matches the return type, so no cast is needed. Behaviour does not change, and existing tests that cover these lookups should pass unchanged. At most, a test would confirm that they still return null when there are no matches and the first row when there are.